Each time a VAT form section view (RubriqueFormulaireTVAView) is created, it registers another listener on the shared initialization event. The listeners pile up. When any one view is initialized, every view created before it re-sorts its own list of lines, gains another "Ordre" sort entry, and jumps back to the first line. Old views also stay alive because of this. Opening the screen several times should not affect other views. Only the view being initialized should have its lines sorted by order and positioned on the first line, and it should get exactly one sort entry.

The type's initialization block, probably a static constructor given the static property declarations around it, already wires SetDefaultValues and Validating on RubriqueFormulaireTVAViewInstance. Initialized is the odd one out. It is subscribed in the public instance constructor of RubriqueFormulaireTVAView, and its handler is an instance method that works on this.ListeLigneFormulaireTVA. RubriqueFormulaireTVAViewInstance is probably shared across all views, like the other handlers registered beside it. If so, every new view adds one more delegate bound to itself. When one view's instance property is initialized with a trigger other than SetValues, every earlier view runs the handler against its own list. Each of them adds another ascending "Ordre" SortDescription and calls MoveCurrentToFirst, which moves their current item. The event source also holds references to every view that was ever built.

I could unsubscribe somewhere in the view's lifetime, or guard against adding the same sort twice. But the event args already carry the view concerned, as e.EntityView, so the handler does not need to be bound to an instance at all. I will make it static, register it once next to the SetDefaultValues and Validating registrations, and act on e.EntityView.ListeLigneFormulaireTVA in place of this. That matches how the other handlers are wired and removes the per-instance subscription entirely. The instance constructor is left empty.

The early return when e.Trigger is EntityInstancePropertyInitializedTrigger.SetValues stays as it is. Sorting and moving to the first line still happen for every other trigger, now only on the view named in the event. The handler no longer captures any instance state, so marking it static is safe. I also need to check that nothing else relied on the constructor-time subscription, for example code that builds a view and expects it to be hooked before the shared initialization runs. Registering once at type initialization should cover that.

A test should create several views and trigger initialization on one of them. It should then check three things. That view's line list has exactly one "Ordre" ascending sort and its current item is the first line. The other views' lists are untouched. A SetValues trigger leaves the list's sort descriptions as they were.